Many generated and hand-written files in the MvcBase projects carry long lists of using directives that nothing in them references. This clutters the code, triggers compiler and analyzer warnings, and hides real dependencies. Trim each file to only the imports it actually uses, without changing behaviour.

In the Logging generated models file, the header imports Models.MetaModel, ViewEngines.Razor, Services.Contracts.QueryBuilder and Common.UI alongside the namespaces the code really uses. Those four appear to be leftovers from a template that emits a fixed import set for every generated file. The same pattern shows up across the Documents controllers, the Signaturedetail controller and others, so I'm cleaning them as one sweep. I'm dropping only the directives and keeping System, TreeModel, ValueNodes, MvcLib.Models, System.Xml and Services.Contracts.Logging.

The main risk is an extension method or attribute that resolves only through a namespace I drop. Removing a using can also change which overload or type name binds if two namespaces export the same identifier. I'll rely on the compiler and IDE analysis rather than guessing. Since several files are generated, the template probably needs a look too, or the imports will come back on the next regeneration. No new test is needed. A clean build with no new errors, and the existing tests still passing, is the check.